When one active task is completed and the next one is shown, the new task's title appears wherever the previous title ended up when it animated out, not at its original spot. The counter item icon can also stay hidden for a later task that has one. Each new task should look the same as the first.

When a task is shown, the panel fades in txtTitle, reads its current localPosition, drops y by 50 and starts FadeOutTitle. The x is never reset. FadeOutTitle probably slides the title sideways as it fades, so the next title starts from the end point of the last animation. The fix is to capture the title's x the first time this runs, in a nullable float titleStartX, and restore it every time. I prefer this over reading the value in Awake, because the layout may not be final that early. I also prefer it over having the coroutine put the title back, because StopAllCoroutines can cut that coroutine off midway. I am leaving the relative y handling alone here.

For item counters, the icon's gameObject may have been deactivated for an earlier task, probably by code that hides it elsewhere. So I activate it whenever I assign a sprite. The existing null-sprite branch still runs afterwards. The test should play through to the second task and assert that txtTitle's localPosition.x is back at 0.